Path points compute the wrong column for cells in the last column of a grid row. The column comes out as 0 instead of the grid width, so pathfinding mislabels those cells. The x coordinate should be 1-based from 1 to col, matching how y already works.

Both PathPoint constructors turn a flat grid index from GetGridIndexByPos into 1-based coordinates. y is index / layer.col + 1, which gives values from 1 upward. x is (index + 1) % layer.col. That works until the last cell of a row: there index + 1 is a multiple of col, so x wraps to 0 instead of col. With a col of 1 every cell gets x = 0. I should not pad or clamp the modulo result. The real fix is to do the modulo first and then add one, the same shape as y. That gives x from 1 to col for every index.

The two constructors share this expression, so both must change together. Callers that compared x against 0, or treated the last column specially to undo the wrap, probably need a look. A test should cover the first, middle and last index of a row, plus a one-column grid, and check that x falls between 1 and col.